The journal save and update in the cashbook receive screen call the stored-procedure runner with an empty argument slot where the connection choice goes, relying on its default. That form does not fit how the runner is now called elsewhere. I want these calls to use the default connection explicitly through the plain two-argument form, so the screen builds and journals save and update as before.

Right now both the insert and the update path in CashbookReceiveNew call oSQL.Paramertic.RunStored with the procedure name, a skipped positional argument, and the parameter list. Skipping the argument only works while the second parameter is optional. The related callers point to a reworked runner. Units_Simple switches from a bare 5 to eConnString.Bussiness. frmStatistics and the new DB tests pass eConnString.BussinessOrData along with a trailing -100. CashbookPaymentNew, frmMfgInput and ItemConsumption drop the empty slot the same way. So the name-plus-list form is probably now the way to take the default connection, and the empty-comma form no longer matches. I'm not guessing a connection value to fill the slot. Picking one could send the journal somewhere other than the business data it goes to today. The two-argument call states the intent directly.

Nothing else in the method changes. After the call, newparamcol(0) is still read as the success flag and newparamcol(2) as the message. That depends on the list order being kept, with the procedure's status entries first. I still need to check every other RunStored caller in the project for the old empty-slot form. A test should run usp_InsertJournal with a missing account and confirm that the false flag and the error text come back in positions 0 and 2. The DB tests' stored-procedure case already checks this, for "Account not selected".